In the login bonus component, the callbacks for the login-bonus request have names that suggest they handle receiving messages. The success handler passes its own method name into the trace and debug logs, so every login-bonus reply is logged as if it came from a message handler. That is misleading when reading logs or the code. The callbacks should be named for what they actually handle, the login-bonus request, so that log output and code navigation point to the right place. Behaviour should otherwise stay exactly the same.

Right now `LoadLogInBonus` calls `ServerConnect.GetLoginBonus` and passes `Callback_ReceiveMessage_Success` and `Callback_ReceiveMessage_Failed` as its handlers. The success handler calls `Callback_ReceiveMessage_Log` with `MethodBase.GetCurrentMethod()`, and the log helper turns that method into the name that prefixes the trace and debug lines. So the name a reader sees in the log is "ReceiveMessage", even though the request is for the login bonus. The naming probably came from copying another component's message-receiving code, and it was never adjusted.

The fix is to rename the two callbacks and the log helper to `Callback_GetLoginBonus_*` and to update the references in `LoadLogInBonus` and in the success handler. Renaming the methods also fixes the log prefix automatically, because `GetCurrentMethod` reflects the real method name. I don't need to hard-code a label. I'm keeping the structure, the `connectResult` check, and the `OnFailLogInBonus` event queuing as they are. The literal "ReceiveMessage Success/Failed" strings inside the trace calls still carry the old wording. I may leave them for now or tidy them up separately, but they don't affect control flow.

These methods are private by default and are only wired up through delegates here. A search of the project should still confirm that nothing else refers to the old names, for example a `SendMessage` string or an inspector hookup. A quick check should confirm three things: a successful login-bonus call logs under the new method name, failure still queues `SlotLogInBonusEvent.OnFailLogInBonus`, and the code compiles with no leftover references.